The firmware download test does more than check the user's job. It also drives a second pass against a tester running its main code (checksum mode), and a separate test checks CRC values against fixed numbers. Both tie the suite to internal search and CRC details rather than to the outcome a user sees. The test should describe one job: open a firmware file, check its version, and download it to a tester whose bootloader reports "BOOTLOADER". It should then confirm that the main flash matches the image, the OTP word is written, and the tester has left boot mode.

Today `OpenAndProgramWriteTheImageToTheTester` loops over two cases. In the first, `FakeTester` starts in main code with boot version "1.004.BOOT" and sector A data placed 256 words in. In the second, it starts in the bootloader reporting "BOOTLOADER" with the data at offset 0. The first case exists to exercise a checksum-mode path. That path jumps to boot with `:SYS:PC:JMP:BOOT`, asks for flash checksums with `:MEM:FLA:CHK`, and erases selected sectors with a mask. The fake tester carries a CRC-16 implementation, a mask-decoding erase and a configurable `BootVersion` purely to support that path. `ImageCrcIsXmodemAndMatchesErasedFlash` then pins exact CRC numbers, 0x31C3, 30978 and 7439, for `CalculateCrc16`, `GetCRC16` and `GetCrcForErasedPortion`.

That is the wrong level for a job test. The job a user runs is "open this file and program the tester." The sector search, the CRC arithmetic and the erase mask are internal mechanics. A test that reproduces them inside the fake, byte order and all, fails when those internals change, even if the tester still ends up holding the right image. It also makes the fake as complicated as the code it checks. I want one scenario whose expectations only a correct download can satisfy. I will not keep the checksum path under a lighter fake, because any fake that answers `:MEM:FLA:CHK` has to mirror the library's CRC exactly. That is the coupling I am trying to remove.

So I am collapsing the test to the erase-all case. The tester starts with `Boot = true`, and `*IDN?` answers with "BOOTLOADER" in boot mode and "1.004.050" otherwise. The image keeps its first 300 words from `Main` and puts 100 words at the very start of `SectorA`, written as `a >= SectorA && a < SectorA + 100`. Keeping data at the front of sector A still proves that erase-all mode writes that region. The rest stays 0xFFFF, which matches the fake's blank flash. I keep the check that the file reports firmware version "1.004.050" before programming, because opening and reading the file is part of the job.

The fake tester becomes smaller. The `BootVersion` property goes, along with the `:SYS:PC:JMP:BOOT` and `:MEM:FLA:CHK` handlers. `:MEM:FLASH:ERASE:INT` now clears every stored word below 0x340000 and ignores any mask argument. The default-case comment no longer mentions the ALLOW unlock, since it only covers lines with no reply. Once the CRC test and the checksum handler are gone, `System.Text` is no longer needed, since it was only there for `Encoding.ASCII`, so that using can go too. The `:RESET` handler that clears `Boot`, `:OTP:VER`, and the `:MEM:FLA` writer that sets `_otp` for addresses at or above `Otp` all stay. The erase-all flow still needs them.

One edge to watch: the fake only knows the commands it handles and returns null for anything else. If the erase-all path sends something the fake silently ignores but the real tester answers, the test could still pass. That reliance was already there, though. The other files changing alongside this look like the same kind of tightening of job tests around observable outcomes. They do not call for edits here.

The test should pin down a few things. `OnError` must never fire and `OnCompleted` must resolve the task with null. `tester.Boot` must be false afterwards, meaning the tester was reset out of the bootloader. Every word from `Main` up to but not including `Main + MainSize` must equal the image, which covers both the main code and the sector A block and confirms no stale or missing words. `tester[Otp + 15]` must read 0xA00F. Comparing the whole main range matters because a partial check would not notice a region left erased.